The timecode class and its standard class spell frame rates as bare numbers in many places: 50, 60, 100 and 120 fields per second, the clamps at 49 and 99, and the 24-hour limit. Some branches write the same rate as 60 * 2 or 25 * 2. Anyone reading or changing the rate logic has to work out what each number means and find every copy. I want each rate and the hours-per-day limit named once and used everywhere. Every conversion, clamp, validity check and standard test must behave exactly as it does today.

Right now TC decides its rate in several places. GetDefaultFieldsPerSec returns 120 or 100 for progressive and 60 or 50 otherwise. The exact-rate method returns 119.88 or 60 * 2 for progressive NTSC, 50 * 2 for progressive PAL, 29.97 * 2 or 30 * 2 for interlaced NTSC, and 25 * 2 for PAL. The string-parsing paths check whether TCSTD.GetDefaultFieldsPerSec() equals 120 or 100 to detect progressive. The PAL conversion clamps the field to 99 or 49. The hour carry and the parse validity check both use 24. TCSTD repeats the same four rates in IsPAL, IsNTSC, the SD and progressive tests, and both the instance and default setters.

Nothing is broken. The problem is that these are one set of facts written as magic numbers. They are mixed with arithmetic forms like 25 * 2 that hide the meaning, and a threshold such as 99 only makes sense if you know it is one below the progressive PAL rate. I plan to rely on shared constants in Globals: PAL_FPS, NTSC_FPS, PROGRESSIVE_PAL_FPS, PROGRESSIVE_NTSC_FPS and HOURS_PER_DAY. Both TC and TCSTD will use them so the two classes cannot drift apart. Before building on them I need to confirm they exist in Globals with the values 50, 60, 100, 120 and 24. The clamps become the rate minus one rather than separate constants, because their only meaning is "the last valid field index".

I'm deliberately not naming the drop-frame rates. 119.88 and 29.97 * 2 stay as literals in the exact-rate method; the constants describe nominal integer rates, and a fractional rate belongs somewhere else if it gets a name at all. I will drop the one-use local `const double dbl` variables and put the values directly into the ternaries. The seconds-per-hour arithmetic (60 * 60) and the 24-hour conditions keep their shape. Only the 24 is replaced; the 60s there are minutes and seconds, not rates, and naming them after rates would mislead.

Types are the edge case I have to watch. GetExactFieldsPerSec returns a double, so mixing 119.88 with an integer constant in a ternary must still widen to double as 60 * 2 did. In the PAL clamp, uField is compared with and assigned from the constant minus one. If the constants are signed ints, that assignment into what is probably an unsigned field may need a cast, so I should check the declared types. The GetDefaultFieldsPerSec comparisons and the equality tests in TCSTD just need compatible numeric types.

Besides TC, the TCSTD predicates and both rate setters need the same substitution, including the ESMPTE_STD switch cases and the bool-based default setter. I should also search the rest of the project for any remaining bare 50, 60, 100 or 120 used as a field rate, so no copy is left behind.

A test should pin the behaviour down exactly as it is now. Each ESMPTE_STD value maps to 50, 60, 100 or 120 fields per second. IsPAL, IsNTSC, IsProgressive and the SD variants return the same results for each rate, and false for an unrelated rate. Exact rates are 119.88 and 59.94 with drop frame, and 120, 100, 60 and 50 without it. Converting to PAL clamps field values to 99 and 49. A parsed hour of 23 stays valid while 24 marks the timecode invalid. An hour offset that would reach 24 is discarded.